LogService can lose or mix up error log writes when several background log tasks save at the same time. Each save is supposed to be isolated, but they all go through one shared writer slot on the service instance, so concurrent saves can interfere with each other. Concurrent error logging needs to be reliable.

Right now `_save` opens its own `CoreUnitOfWork` per call, but it assigns the new `Writer<DALDEFENErrorLog>` to the instance field `_errorWriter` and then calls `Add` and `UnitOfWork.Commit()` through that field. If two background tasks run `_save` at once, one can overwrite `_errorWriter` between the other's `Add` and `Commit`. That task then adds to or commits through the other call's writer and unit of work, or uses a writer that the other call's `using` block has already disposed. The doc comment even admits the field is overwritten on every call, which contradicts the claim that tasks share no context.

The fix is to make the writer a local inside the `using` and drop the field. Locking around the field would also work, but it would serialize logging for no benefit, since nothing else needs the writer to outlive the call. I still need to search the class for any other use of `_errorWriter` before deleting it, and to update the comment. A test should run many parallel saves and check that every entry is committed and none throws ObjectDisposedException.